Three board bugs need fixing. Falling items can pass through items below them and land in a lower empty cell. After an automatic reshuffle, the step is no longer credited to the player. Cross-shaped matches can take in vertical runs from other rows. Items should stop at the first blocker, the step should stay the player's, and each cross should use only its own row.

The fall loop starts at row i and scans all the way to 8. It sets curJ to every null cell it meets and never stops. That breaks the comment's promise that any item below, including a Hole, stops the fall, because an item can skip past occupied cells to a null further down. I will start at i + 1 and break at the first non-null cell, so curJ stays at the lowest null in the unbroken gap. When HintOrMix starts a mix, _isWasStepByPlayer is still reset at once. The step is reported later through OnFieldMixed, and by then it reads as not the player's. I will clear the flag only in the branch that reports the step.

In cross detection, listChosenV is never cleared between horizontal runs. A later cross can therefore pull in vertical runs collected for an earlier one. I will clear it at the start of each unprocessed horizontal run. Tests should check three things. An item does not fall past a Hole or another item. A player move that triggers a mix is still reported as the player's. Two crosses in different rows each stay separate.